The passenger-capacity code in the terminal uses vague local names. The same name, `last`, means the summed reservations in one place and the full passenger total in another, which makes the clamp logic hard to follow. I want clearer names and no change in behaviour.

When the passenger count goes over MaxPassengers, the clamp sums reservedPassengers across AirplaneManager.Instance.allAirplanes into a local called `last`. It then sets Passengers to MaxPassengers minus that sum. GetPassengers also uses `last`, but there it starts from Passengers and adds every plane's reservedPassengers. So one name holds two different quantities, and neither is a "last" of anything. The comment above the clamp, about capacity 30 with 12 reserved leaving 18 free, reads much better once the variable is called `reserved`. In GetPassengers, `total` says what is returned.

This is only a local rename, so I am not pulling the summing loop out into a shared helper, even though both methods repeat it. That refactor can be its own change. Other files are getting the same treatment, for example `tmpstand` becomes `standIndex` and the misspelled "Leader" becomes "Ladder". Nothing outside these methods can see these locals. Any existing checks on the clamp and on GetPassengers should still pass unchanged, including the 30/12 → 18 case.